In the 3D control manager, the field that records when the control was last rendered is named as if it held a frame index. It actually stores a render time. The misleading name makes the visibility check harder to read and maintain. The field should be named for what it holds.

The manager keeps a float called renderIndex. OnRenderUI assigns it RendererWorld.Instance.LastRenderTime. IsRenderedAtLastFrame compares it with LastRenderTime and with LastButOneRenderTime, so the value is a timestamp from the renderer and never a counter. The name "index" hints at an integer frame number and invites the wrong comparison logic. I am renaming the field to lastRenderTime so it matches the properties it is compared against. I am leaving its type and semantics alone. The float equality checks stay as they are, because both sides come from the same stored values.

The field is private, so the rename should stay inside this class. No other file is changing alongside this one, though, and I still need to check whether anything reaches the field by name through reflection or serialization. Behaviour does not change. A test, if any, would check that IsRenderedAtLastFrame returns true right after OnRenderUI, and false once two further render times have passed.